If a run crashes before its first coins spawn, the pending coin timer survives into the next run, so coins show up early or unexpectedly after restarting. Each new run should start clean, with no spawn timers left over from the previous one.

When a run starts, the code moves the logo off screen and calls EventManager.Instance.InvokeInTime twice. One call schedules SpawnCarsInLanes after a random delay between spawndelaymin and spawndelaymax. The other schedules SpawnCoins after a delay between spawncoinsdelaymin and spawncoinsdelaymax. The return values are thrown away. If the player crashes before a timer fires, nothing can cancel it, and it fires during the next run. The coin timer shows this most clearly when the coin delay is long.

There is probably already an `invokers` collection that game-over teardown uses to cancel pending timers, so I am adding these two handles to it rather than building a second cancellation path. I still need to check that game over actually cancels and clears `invokers`, and that the later rescheduling inside SpawnCarsInLanes and SpawnCoins also records its handles. The test should use a coin interval of 6f, drive, crash, restart after 1.1f, and check over 50 waits of 0.1f that "coin.png" never appears.